In the project settings view, the configuration combo-box handler and the remove-project handler each carry their own inline copy of the long expression that decides whether an entry in the project list belongs to a given row. The two copies must stay identical, and a fix to one could silently miss the other. The matching rule should live in one place, so both handlers stay in step and remain easy to read, with no change in behaviour.

Right now both ConfigComboBox_SelectionChanged and the removal handler take the directory of m_mainView.m_LoadedProject. For each entry in ConfigSettings.Projects.Name they strip the "Directory:" prefix, take the path from ParseProjectEntry, combine it with that directory and normalise it with Path.GetFullPath. The result is compared to row.Name, ignoring case. One handler passes this predicate to FindIndex and the other to RemoveAll. The expression is long and has been pasted twice, so it invites drift.

I plan to pull it into a small private expression-bodied method on the class that takes the entry string and the RowInfo and returns the comparison. Both lambdas then reduce to p => IsRowEntry(p, row). A slight cost is that Path.GetDirectoryName now runs once per entry rather than once per call. The lists are short, so I accept that to keep the helper self-contained instead of passing the directory in. The comment that explained the match moves onto the helper. The FindIndex call keeps its "first match" meaning on its own, because FindIndex stops at the first true result anyway.

Behaviour should not change: the same prefix stripping, the same case-insensitive comparison, and the same handling of entries that resolve to the same path. A test should check two things. Changing the config updates the first matching entry even when its stored path is relative or differs only in case. Removing a row drops every entry that resolves to that row's path and leaves the others alone.